When an operator picks a chassis profile for an infantry robot before the match (for example "平衡底盘" during preparation), that choice is probably lost or overwritten once the battle starts, so the robot fights with the default profile. A choice made before the match should stay in force through self-check and into the battle, and should be applied to the robot there (the balanced chassis should give it two armours). Picking the same profile again at the same level should still be refused. This matters because operators normally set profiles before the match, not during it.

The current profile test, ClientChoosesAPerformanceProfileForItsRobot, first moves the game into battle through the Battle helper. It then logs a client in, sends the set-profile request for "步兵" with "平衡底盘", and checks for a result of 1 and an amorNum of 2. This only covers a choice made mid-battle. The real workflow is to choose during preparation, and the test never checks whether that choice survives the move into battle. I'm changing the profile manager so the reset of every robot's talent data happens at progress 1, the free stage where a match begins anew, and the choice is kept from there through self-check and battle. The tests need to describe that behaviour.

I'll rename the test to ProfileChosenBeforeTheMatchIsInForceInTheBattle. It logs the robot in, waits 200 ms, sends "-pre", and waits for Progress_Prepare. The wait matters. Progress 1 arms a 0.1 s timer that sets every robot to its default choice. If the operator's choice landed before that timer fired, the defaults would overwrite it and the test would be checking the wrong thing. After that the client logs in and chooses, and only then does Battle run.

Battle also needs a change. The chosen profiles are re-applied at the battle's next frame, about 20 ms after the battle starts. Battle reads data right after the battle-progress ack, and its later checks could race with that re-application. A 100 ms sleep after the ack gives the frame time to run. I'll still poll amorNum == 2 with SpinUntil rather than assert it once, since the re-application is asynchronous. I'll also check that data.m_性能体系数据["步兵"][0].性能类型 reads "平衡底盘", so the test shows the stored choice itself survived and not just an armour count that might match by chance.

The request-and-ack code will be used twice, so I'll pull it into a ChooseProfile helper. The helper takes the profile name and the expected result, builds the gb2312/base64 request, writes the frame, reads until the ack and asserts the result. The second call sends the same profile again and expects -3. It pins down that once the profile is in force at the same level, it can't be changed again. Without that check, a re-application that silently cleared the "already chosen" state would go unnoticed.

The HP-upgrade test's ordering assumption is fragile. After "-performance 4" with the HP up-type, the level is raised before the HP it brings. The old test spun on hpLevel == 1 and then asserted on fixHp and curhp at once, which can catch the state between the two steps. I'll spin instead on the final state: fixHp greater than before and curhp equal to fixHp. Once that holds, I'll assert hpLevel is 1, which must already be true by then.

The related tests elsewhere also wait on the real state rather than the first message. A client logging in after the robot should still get the robot's type and max HP in the base sync. The supply sync test should wait for the first sync that carries the report. The tests in this file should pin down three things: a pre-match choice survives into battle, it is actually applied (two armours, the stored type), and repeating it is rejected with -3.